The maintenance contract search sends the choice of which date to filter on (start, end or contract date) to the database along with the query, instead of settling it before the query is built. The database then has to weigh all three date columns for every row when only one is meant. The search should filter on the single date the user picked, with the same bounds and the same other filters. Some callers also need to load a maintenance contract by id alone, without passing order properties.

Today the maintenance contract search passes one large predicate to `_dao.GetListBy<MaintenanceContractVO, int>`. Inside it, the date condition is a conditional on `dateSearch`: for `Started` it compares `StartDate`, for `Ended` it compares `EndDate`, and otherwise `ContractDate`, each as `>= from` and `< to`. `dateSearch` is a local value that is known before the query is built, yet the decision between columns sits inside the expression tree. So the translator probably turns it into a conditional predicate that touches all three date columns, rather than a plain range on one column that an index can use.

I will pick the date expression in C# first, as a separate `Expression<Func<MaintenanceContractVO, bool>>` chosen by the same ternary on `dateSearch`. Then I pass it, together with the rest of the predicate, as a list to the `GetListBy` overload that takes a list of conditions, which the lease, unit and fixed asset searches are also moving to. The rest of the predicate can stay as one expression. Its reference conditions, on customer, representative, model, unit and property, already short-circuit on `Guid.Empty`. Splitting them the way the unit search does might avoid joins, but that is a separate concern from the date column, so I leave it for now. The bounds do not change: `from` is inclusive, `to` is exclusive, and the fallback for any other `dateSearch` value is still the contract date.

Separately, `GetMaintenanceContractById` gets `requestProperty = null` as a default, so callers can load a contract by id without order properties. I still need to check that `WithRequest` handles a null request property instead of dereferencing it.

A test should cover the three date modes. For each mode it should check that only the matching column filters, and that a row dated exactly at `to` is excluded while one at `from` is included. It should also confirm that the code, number range, customer and rental kind filters still combine with the date condition, that ordering is still by `Number`, and that fetching by id with no second argument works.